The ReportFile_Pending silo looks up its query timeout, cache expiry and max rows through a `Constants.ListType` enum member. Other silos do the same through their own unrelated enum types. These lookups should use the silo's numeric metadata ID directly, so loading these settings no longer depends on those enum types.

When no cached data exists, the ReportFile_Pending loader stamps `CacheItemID` with the current ticks. It then asks `APSV.DataLayer` for `GetQueryTimeout`, `GetCacheExpiryMins` and `GetMaxRows`, passing `Constants.ListType.ReportFile_Pending` each time. The same pattern is being moved away from `Constants.Enums.SILO`, `ProcsList`, `WebCacheItemID` and the separate Process*Id enums in other silos. Each of those now gets one numeric ID per silo. Here the replacement is 18418, passed to all three calls.

I keep the lookup calls and the cache flow exactly as they are and change only the argument. This silo already passed one member to all three getters, so a single literal fits. I still need to check that 18418 is the value `ReportFile_Pending` resolved to. Otherwise the silo would silently pick up another entry's timeout, expiry or row cap. A test should pin that, for this silo, all three settings come back the same as before.